On the outgoing cash return form, if I type an amount into Сумма and click Save (or Accept) on the toolbar without tabbing out first, the typed amount is lost. Whatever sum was there before gets stored instead. The amount I typed should be the one that is saved.

Today btnSave_Click calls c_ko.Save() straight away, and btnAccept_Click calls c_ko.Complete(), without reading numSum first. Clicking a ToolStripButton doesn't take focus, so the NumericUpDown never validates. Its Value keeps the old number and nothing copies the typed text into c_ko.Sum. I could try forcing validation with ValidateChildren. But reading numSum.Value inside both handlers and assigning it to c_ko.Sum just before Save/Complete is more direct. Reading Value on a NumericUpDown probably makes it parse the pending text, so the fresh amount gets picked up. The unaccept handler doesn't write the sum, so it stays as it is.

The test opens frmKKMOperationOutReturn and makes numSum the active control. It types "77,50" into the inner TextBox, which uses a comma decimal, and clicks btnSave. Then it checks that kkmoSum in KKMOperations for that operation's ID is 77.5.